The TeldaVan menu in the main window lists only alumnos, company contact data, INEM delegations, document templates and personal. It has no way to reach the entities, professional occupations or agreements screens. Users need these maintenance screens reachable from the menu, placed ahead of the existing options. Without that, the records cannot be managed from the application's normal navigation.

Right now MenuTeldaVan gets the "TeldaVan" top-level item through Menu and registers five forms with the generic Opcion helper. These are AlumnosModiForm, DatosContactoTelrivelModiForm, DelegacionesInemModiForm, DocumentosModiForm and PersonalModiForm. The screens TeldaVan.EntidadesForm, TeldaVan.OcupacionesProfesionalesForm and TeldaVan.AcuerdosForm exist as forms, but nothing in the menu opens them. Entities are central: the tests already open ContactoComercialAsesoriaForm with LlamadoDesdeEntidades, and LabelBuscar finders pop up EntidadesForm to pick a record. So they deserve direct entries. I'll add three Opcion calls with the captions "Entidades", "Ocupaciones profesionales" and "Acuerdos", placed before the existing ones so the core records come first. The order of the existing five stays as it is. I'm also renaming the local variable from teldaVan to formacion. That avoids a name that reads like the TeldaVan namespace used in every Opcion(Of TeldaVan.…) call, and it describes the training menu better. Using Opcion keeps behaviour consistent with every other entry, rather than wiring click handlers by hand.

Tests should check that each new menu item opens its form as an MDI child. For EntidadesForm, a test should search, select a row and return its id through a finder. That needs a small helper that waits for the search thread to re-enable the search button.